Some locals in the contract-family matching code are declared but never really used. In the root-equivalence check, `leftMicro` receives the micro flag and is never read. In the micro-equivalent target calculation, `isMicro` is declared far from where it is used, and the family result is sent to a throwaway named variable. These cause compiler warnings and mislead readers. Tidy them up without changing behaviour.

The root-equivalence helper declares `bool leftMicro` only so it can receive the micro output of `TryGetContractFamily` for the left root. It compares only the mini and micro symbols of the two families, so that flag is never read. The right-hand call already passes a discard. In the target-summing method, `bool isMicro` sits near the top beside `family`. The first `TryGetContractFamily` call passes a discard for its micro output, so the variable is only ever assigned inside the loop. There, the call uses `out var _f`, which binds a name nobody reads. The comment above that call already says only the micro flag matters.

I'll switch `leftMicro` to a discard, drop the early `isMicro` declaration, and declare it inline with `out var isMicro` in the loop, discarding the family output. This keeps each target's flag scoped to its own iteration. The `family` already resolved from the instrument root still drives `MicroPerMini`, and the return value of the per-target call stays ignored as before. Behaviour is unchanged: an unresolvable target root still leaves `isMicro` false and scales by `MicroPerMini`. Existing tests on family matching and micro-equivalent totals should pass without changes.